Two things are broken on the tiled navigation screens. A screen with an odd number of tiles, such as five members' tiles, leaves the last tile without a proper fixed-height row. Tapping a tile that has sub-items, such as Programs or Committees, goes back to the home page instead of opening a screen with just those sub-items.

Right now the row loop runs CurrentNav.Count() / 2 times. Integer division drops the remainder, so five items give two rows. The fifth tile lands in a row index that has no RowDefinition and does not get the 100 or 120 height. Using (Count() + 1) / 2 rounds up: five or six items both give three rows, and even counts are unchanged. The other navigation screen computes its row count from App.orgNav the same way, so it needs the same fix.

The tap handler's else branch pushes a new HomePage. I want it to push MembersOnly built from a copy of navitem.ItemAction.SubNavItems, which reuses the existing tile screen with only the child items. The other screen needs the matching change. Tests should check that Programs shows "Learn to Row" but not "About Us", and that Committees shows "Minutes" but not "Directory". They should also check that the five-tile members grid has three rows, all with absolute heights.